When peak detection on a chosen zone of a Mercury DSC coin-cell results file finds nothing usable, the single-region fallback it returns is built from the last zone of the file rather than from the zone that was asked for. For files with several zones this gives stabilization and end limits that belong to a different zone, so downstream calibration gets a region that does not match the data being analysed. The fallback should describe the requested zone. Callers that have no particular zone in mind should still get the last zone, as they do now.

The peak-finding routine takes a `zoneIndex` and reads `rf[zoneIndex]?.Matrix`. It bails out to `SingleRegionFallback(rf, heatFlowVariable)` in several places: when the matrix is null or has fewer than 2 points, when the time or heat-flow column is missing, when there are no candidate indices, when no candidates survive scoring, and when deduplication leaves nothing. The fallback computes `lastZoneIdx` as `(rf?.Count ?? 0) - 1` and builds one region from the stabilization point (or first row) to the last row, with PeakValue 0. Its doc comment says it always reads the last zone.

That is the cause. The zone index is lost as soon as we fall back, so any analysis of a zone other than the last one gets limits from the wrong zone. When the requested zone is the last one, the result happens to be correct, which probably explains why this has gone unnoticed.

I'll add an overload that takes the zone index and passes it through to the existing body, which keeps working off the local `lastZoneIdx`. The old two-argument signature becomes a thin wrapper that passes `(rf?.Count ?? 0) - 1`, so any other caller keeps exactly today's behaviour without my having to audit each one now. All five fallback sites in the peak routine switch to the three-argument form. Renaming the local would be tidier. But the body is long, and keeping the name limits the change to the entry point. The doc comment needs updating to say the given zone is used, or the last zone when none is given.

Edge cases: the body already has to cope with an empty file, where the computed index is -1, and with a zone that has no matrix or no time channel, returning both limits as 0. A caller-supplied index now goes through the same path, so I need to check that the body guards the index against being out of range and against a null zone rather than indexing blindly. If `rf[zoneIndex]` can throw for a bad index, that risk already existed in the main routine before the fallback is reached. Still, it is worth a look at how the indexer behaves.

Tests should use a file with at least two zones of different lengths or stabilization times. The checks are: requesting the first zone in a way that triggers the fallback, for example with flat heat flow giving no candidates, yields limits from that zone and not the last; the last zone behaves as before; and an empty file still yields zero limits.